No test covers flipping an OTDR span location when the total fiber length is given in feet but the span bounds are in meters. We want a test confirming the flipped span comes back mirrored and still in meters, so unit mix-ups get caught.

OtdrSpanLocation.Flip takes the fiber length as a MeasParam and mirrors the start and stop around it. The existing tests probably pass the length in the same units as the span. I want to pin down the mixed-unit case. In it, the length arrives in feet (3280.8 ft, about 1000 m) while the span runs 100 to 250 meters from FiberEnd.End1. If Flip ignored units, the result would be computed against 3280.8 directly and land far off.

The expected result is start 750 and stop 900. The old stop becomes the new start, and the old start becomes the new stop. Both should stay in MeasUnits.Meters, matching the span rather than the length argument. Because the feet-to-meters conversion is not exact, I compare the values rounded to zero decimal places. I only assert the units on Start, which should be enough to catch a units leak. Whether Flip already converts correctly still needs a look when I run the test.